The form that works out the tax period to show for each tax type crashes when there is no stored filing record. For 资源税, 房产税, 烟叶税, 车船税 and the 10112 branch, the form throws as soon as the current month has no matching record. 印花税 throws when no stamp-duty filing-period setting exists. Companies with no data for a tax yet should not get an exception just by opening the form. Each of these should behave the way 附加税费 already does: show the current calendar month as the period when nothing is stored.

The method switches on the tax name and returns a period string. Several branches ask the BLL layer for TS_YSBXX records, filtered by the company's G3_djxh, a ZSXM_DM code, and a year and month. They then read SKSSQQ and SKSSQZ straight from element [0] of the list. That covers 资源税 (10107), 房产税 (10110), 烟叶税 (10120), 车船税 (10114 with ZSDLFSDM '0') and the 10112 branch, which filters on nd and ys. The comment above the 资源税 branch admits this: these branches need at least one record, and an empty list throws. It also says 附加税费 already handles the empty case, so the fallback behaviour exists in this method. The other branches just never picked it up.

印花税 has the same flaw in a different shape. It builds NSQXList from the stamp-duty filing-period settings. The last else branch switches on NSQXList[0] with no guard. The comment there says that with no settings the list is empty, so that index throws. What I want is for an empty list to skip the switch and leave CLRQ at its initial "". The rest of the 印花税 branch can then carry on. I'll narrow that else to run only when NSQXList.Count == 1. I still need to check how the code after that block reacts to an empty CLRQ, and what the earlier if condition covers, so that no count falls through both branches unexpectedly.

For the record-driven branches, I'll check Count > 0 and keep the existing return when there is a record. When there isn't, I'll return TS_SB_Date.MonthStartString1 + "-" + TS_SB_Date.MonthEndString1, the current-month range the task says 附加税费 uses. I thought about pulling this into a small helper that takes the list and returns either the stored range or the fallback. That would cut the repetition. But the method is a flat switch with each case written out inline, and matching the 附加税费 style keeps the branches easy to compare. I'll rewrite the comment above 资源税 to describe the new behaviour instead of the failure.

The 10112 branch has an edge case. It filters on nd and ys, which come from the date captured at construction, not from DateTime.Now. Its fallback will use TS_SB_Date's month strings. I should check what month TS_SB_Date is based on, because it may not line up with nd/ys if the form stays open across a month boundary. That's no worse than today, when the branch throws, but it's worth knowing.

车船税代扣代缴 uses the same query-then-index pattern (10114 with ZSDLFSDM in '1','2'), and its return line comes after the part I'm touching. I need to look at it and probably give it the same guard. Otherwise the fix stays incomplete for withholding filers. Any other case further down that reads [0] from a stored list deserves the same check.

A test should stub the YSBXX lookup to return an empty list for each guarded tax name. It should assert that the result is the current-month start and end joined by "-" and that nothing is thrown. With one record, it should still get that record's SKSSQQ and SKSSQZ. For 印花税, an empty NSQXList should not throw. A single-entry list should still select the period by code just as it does now, starting from case "06".